Thumbnail rendering for grids can behave unpredictably when a render times out. The record of grids that failed to render is read and written from more than one thread without coordination. Separately, an abandoned rendering thread that finishes late can wipe out the reference to the newer thread that replaced it. Both need fixing so a timed-out render cannot corrupt shared state or cause a working renderer to be lost.

Right now the thumbnail method checks `_failedRenderingGridNames.Contains(grid.Name)` and, on timeout, calls `_failedRenderingGridNames.Add(grid.Name)`. It does both with no synchronization, even though several callers can hit this path at the same time. A plain set is probably not safe under concurrent mutation, so I'll take a lock on the collection itself around both the read and the add. I'll copy the membership result into a local and do the early return outside the lock. I'm not switching to a concurrent collection, because I'd rather not change the field's type and look over every use of it.

The second issue is the cleanup at the end of the rendering thread, which unconditionally sets `_renderingThread = null`. After a timeout the caller already nulls the field so a fresh thread starts on the next request. If the abandoned thread then completes, it would clear the new thread's reference. I'll only clear the field when it still equals `Thread.CurrentThread`. A test should time out one render, start a second, let the first finish, and assert the second thread is still recorded.